Message classes across the protocol namespaces (DeviceRegistration, Chat, Logging, Time, Session, Device, Recording, DigitalSignage) refer to their service number only as `Service.Number`. That name is fragile: if it binds to a different `Service`, messages get stamped with the wrong service. Each message must reliably carry its own namespace's service number, and unused imports should go.

Every message constructor taking `Classes`, such as `BecomeNewPrimaryMessage(Classes)`, passes `Service.Number` to the base constructor (`MessageTypeBase` here). It relies on C# resolving the simple name `Service` to the one in the enclosing namespace. That breaks if another `Service` becomes visible, probably through an import or a type added elsewhere. The build would then fail as ambiguous, or quietly pick the wrong number. The DeviceRegistration files also import `EVTEVO.Extensions` and `Nini.Config`, which nothing in these classes uses, so those are probably extra sources of outside names.

I could add a using alias per file, but writing the full name, `EVTEVO.Protocol.DeviceRegistration.Service.Number`, is explicit and local. I apply the same fix in each namespace's messages, each naming its own namespace, and drop the unused imports. A test should check that every message's service field matches its own namespace's `Service.Number`.